The BLL code that builds the reempaque order insumos type table no longer compiles. It still uses enum member names on clsInfoReempaqueOrdenInsumos.Tipos that the info layer has since renamed. The table should keep offering "Productos" and "Desecho" but point at the current members, so the project builds again.

The method builds a DataTable with Codigo and Descripcion columns. It fills one row for products and one for waste, casting clsInfoReempaqueOrdenInsumos.Tipos.ProductosMarcados and Tipos.Desecho to int. Those names no longer match the enum. Its members are now probably Productos and Desechos, in line with renames elsewhere in BLLCheques. Examples are TiposUsados.Nuevo, MediosEnvio.Sistema, Estados.Activa and TipoAlertas.SobreGiroRemesa. So the fix is to reference the new member names and leave the descriptions "Productos" and "Desecho" as they are. Bringing back aliases in the enum would only keep two names for the same thing.

I still need to check the numeric values behind Productos and Desechos. If they differ from the old members, the stored Codigo values and any combo bound to this table would shift. Other references to the old names in this project also need updating. A test should assert that the table holds exactly two rows whose Codigo equals the int of each member, each paired with its description.